The location trail history screen no longer lines up with the case file trail class. It reads a case volume member that the trail does not offer. The grid should list each movement with its date, from and to location names, volume and comment, so staff can see where a file has been.

The history form fills one grid row per trail. For the two locations it checks for Nothing and then reads `LocationDescription`, showing "UNKNOWN" when there is no location. That now works because `FromCaseLocation` and `ToLocation` on the trail return `cCaseFileLocation` objects looked up by ID, not the stored string. The volume cell still reads `caseFileTrail.CaseVolume`. The business code stores and writes the volume through `Volume` (`lTrail.Volume = If(pVolume, "").Trim`), so the form has to read that property. I could add a `CaseVolume` alias on the trail class, but that would give two names for one column, so I point the form at `Volume`.

One edge case needs a check. A trail with no from-location is saved as an empty string. The form only shows "UNKNOWN" if `GetByID` returns Nothing for an ID of 0 or one it cannot find, so I still need to look at how it handles that. Other forms that use these trail members probably need the same review, and `frmEditParty` now calls `GetSignature`. A test should create a trail with a volume and no from-location, then check that the grid shows that volume, "UNKNOWN" as the from-location, and the upper-cased to-location description.